The day currently doesn't end on its own. Today a test has to end Monty's conversation and send him FinishDaySerum before the day finishes. The same gap means the janitor's recess quest can't close the day. The wanted behaviour is that the day ends by itself and the save reaches day 2, with the quest's unlock recorded. It should work whether the day closes through Monty's serum or through the janitor's mop at end time.

Right now Monty's serum test only reaches the saved unlock because it ends the conversation and then sends "send Monty FinishDaySerum" by hand. In real play nothing drives that step, so a test that needs hand-fed commands to finish is hiding a broken flow. The apple test in the day-loop tests points the same way. The last apple should move the player into the EndTime period in the Schoolyard and write save_5.json. Only after that should the player wake in the Bedroom on day 2. So the end of the day has to go through EndTime. Monty's scene should just run, with time passing and no manual conversation end or send.

For the tests, I'll drop the manual steps from Monty's test and only wait. It should assert both unlocks[5] and Day == 2 in the loaded save. I'll add a janitor case too: start the day and take the JanitorRecess quest. Then change to EndTime in the Schoolyard, click ContinueButton, and wait. Save slot 0 should then hold unlocks[2] and Day 2. Putting both checks in each test stops an unlock from being saved without the day moving on.